This element-drawing code is littered with explicit float casts on values that are already floats, or that sit in expressions already promoted to float. Examples are the ring angle increment, the wave-progress fraction, the highlight lerp factor, and every place a colour's alpha is set from the element alpha, alpha_mod and CONVERT. The casts add noise and make readers wonder whether some conversion really matters there. Please remove the redundant casts so the arithmetic reads plainly. Rendering must stay exactly the same: same angles, same progress fraction, same colours and alphas.

Each cast I want to drop sits in a float expression where C#'s numeric promotion already yields float. ANGLE_INC divides RGame.DEGREES_360 by (float)INCREMENTS. The wave progress does (float)game.enemies_killed / (float)game.d_kill_goal. The highlight blend passes (float)anim_state4 to Color.Lerp. Roughly a dozen text and box helpers set c.a, c1.a or c2.a to (float)alpha * alpha_mod * CONVERT. None of these casts changes the result, as long as the types are what I expect. That is the one thing I have to check before touching anything.

For ANGLE_INC, the cast on INCREMENTS matters only if DEGREES_360 is an integer. The doc comment describes it as 2*PI, about 0.131 radians per segment over 48 segments, so it is almost certainly a float constant on RGame. I still need to confirm its declaration. If it turned out to be an int, dropping the cast would give integer division and a zero or truncated angle, which would collapse the ring.

For the progress fraction, I keep the cast on enemies_killed. That cast is what forces float division, and removing both would reintroduce the integer-division bug where 12 / 48 becomes 0. Dropping only the cast on d_kill_goal is harmless, because a float divided by an int promotes the divisor. The comment about a zero d_kill_goal giving infinity or NaN stays true. A float division by zero behaves the same with or without the second cast, so this cleanup neither fixes nor worsens that case.

anim_state4 is already compared against 0f just above the Lerp. It is probably declared as a float alongside the other anim_state fields, which would make that cast a no-op. The alpha lines need the most care. If alpha is a float, the cast is pure noise. If alpha were an int and alpha_mod also an int, removing the cast would change the type of the first multiplication. The alpha * alpha_mod product would become an integer multiply before the multiply by CONVERT. For small values that still gives the same number, but it is a real semantic shift. So I will look at the declaration of alpha and confirm it is a float before editing those helpers. The comment describing the value as element alpha times alpha_mod/255 suggests CONVERT is 1/255 and alpha is a normalized float.

I considered a broader tidy-up, such as folding the repeated alpha computation into a helper or touching the remaining cast on enemies_killed. I am leaving those alone on purpose. A helper would be a structural change beyond what was asked. The enemies_killed cast is the one that actually carries meaning. Keeping the change to deleting casts keeps the review easy: every edited line should be provably identical in output.

No other file should need to change, since no signatures or types move. For verification there is little logic to unit-test. What matters is that ANGLE_INC still equals DEGREES_360 / INCREMENTS as a float, 7.5 degrees in radians for 48 increments. The progress fraction for 12 kills out of 48 should still come out as 0.25 rather than 0. A quick visual check of the level-progress ring, the highlighted element colour and faded text and boxes at partial alpha_mod would confirm nothing shifted. A successful compile with no new warnings is the other signal.